The TMPDisablerOnMissingLocale component has no test coverage in AudioLocalizationTests. It should hide a TextMeshPro label whose string entry is missing from the selected locale, and bring the label back once the user switches to a locale that has the entry. A regression here would either leave empty or fallback text on screen or leave the label hidden for good.

The AudioLocalizationTests class already uses BootWithLocales to boot with a set of locales and covers behaviour such as TMPPerLocaleSettings switching fonts and sizes. No test pins down the disabler. I want a round-trip scenario. I seed an entry only for "en" in the "UI" table under key "start". I add a LocalizeStringEvent with a TextMeshProUGUI and the disabler on the same GameObject, and route OnUpdateString into the text. Then I boot with "en" and "ja". Under "en" the label should be active and enabled. After I switch SelectedLocale to "ja", which lacks the entry, text.isActiveAndEnabled should be false. After I switch back to "en", it should be enabled again and show "Start".

The return trip matters most. A disabler that only ever turns the label off would pass a one-way test. Checking the text value as well confirms the string event still delivers after re-enabling. Locale changes probably resolve asynchronously, so I step the engine ten frames after each switch. I look up locales with AvailableLocales.Locales.Find by Identifier.Code rather than keeping references from setup.